The test SaveIsReadBackByTheNextRun changes the process's working directory to the save folder and never changes it back. Whatever test runs next starts in that folder, so tests that use relative paths may pass or fail depending on run order. After this test finishes, the working directory should be back where tests expect it, whether the test passes or fails.

Right now the test calls Directory.SetCurrentDirectory(saveFolder) and then runs a sequence. It forgets the loaded save and checks the default musicVolume of 4 and that the first level is unlocked. It sets musicVolume to 7 and a bestTime of 12.5f, calls SavesLoader.Save, forgets the save again and checks that both values come back. Nothing restores the directory afterwards. The current directory is process-wide, so the next test inherits it. If any assertion throws partway through, the restore would be skipped as well. That is why I am wrapping the body in try/finally and not just adding a reset line at the end.

I restore to System.AppContext.BaseDirectory rather than capturing the directory first. That is probably the test runner's normal starting point, but whether the other tests assume exactly that still needs a look. LevelTests does capture the current folder before switching. The test's assertions stay the same. The thing to confirm is that later tests relying on relative paths pass no matter what order the tests run in.